In the character upgrade popup, the variable holding the static character definition looked up from the data model is named `nextLevelingStats`. That name suggests next-level stats, which it is not. Rename it so it says what it holds. This is part of a wider cleanup of misleading names across the character screens, with no change in behaviour.

In the popup's update method, the code takes `currCharacter.DefinitionId`, looks it up in `DataModelManager`'s `DataModel.Characters`, and stores the resulting `ThriftDataModel.Character` in a local called `nextLevelingStats`. In the lines I touch, it is used only to read `CharacterName` into `labelCharacterName`. The lookup uses the current character's definition id, not anything about the next evolution. So the name is simply wrong, and it makes a reader assume next-tier data is being shown.

I'm renaming it to `characterDefinition`, which matches what the data model entry is. I'm leaving the lookup alone, because changing what it fetches would change behaviour. The variable is local, so the rename stays inside this method, but I still need to check whether it is referenced further down in the method. The same cleanup renames variables in the detail scene and the turntable controller. No new test is needed. The check is that the name label still shows the same `CharacterName` as before.